When a store's recommended wares are requested with a count, the list can come back short. It holds only the recommended wares among the first rows, and it is not ordered by when each ware was recommended. Callers should get up to that many recommended wares, most recently recommended first.

Today the query applies Take(Count) before the Recommend filter. With Recommend set, it first keeps the first Count rows and only then filters them to the recommended ones, so the result can hold fewer than Count items even when more recommended wares exist. It then orders by RecommendDate descending, but RecommendDate is a bool, so that ordering is meaningless. It cannot say which ware was recommended latest. I'll make RecommendDate a nullable DateTime and move the Take after the filter and ordering. That way Count limits recommended wares only, and the latest recommended come first. Wares never recommended simply keep a null date.

The merchant controller has to set the date. On create, a recommended ware takes its AddDate. On edit, the date is set to now only when the ware goes from unrecommended to recommended, so re-saving an already recommended ware keeps its place. The schema for this column probably needs a look as well, since the stored type changes. A test should recommend wares in a known order and leave one unrecommended, then request Count=3 and check the order is newest recommendation first.